The event filter classes, TransitionManagerFilter among them, are hard to read. Almost every comparison, equals call, StringBuilder append and recursive apply call carries a cast that adds nothing: to object, to EInstitutionEvent, or to the class's own base type. Reviewers have to work out whether each cast is load-bearing before they can judge the logic. I want these filters to read as plain code, with the same behaviour they have today: the same acceptance and rejection of events, the same equals and hashCode results, and the same toString output. The same cleanup applies to the sibling filters and to the event classes.

TransitionManagerFilter does three jobs. Its apply method unwraps a ResultEvent and recurses on the action. If base.apply passes, it compares the filter's performativeStructure with the conversation's structure: the same reference, including both null, is a match; a null filter structure rejects anything else; otherwise equals decides. The equals and hashCode methods follow the same null and reference pattern, and toString builds the text with a StringBuilder. Almost every one of these steps wraps its operands in (object) or (EInstitutionEvent) casts. The casts make the code noisy, and that noise is the only thing I want to remove.

The risk is that some of these casts are not actually redundant in C#, so I check each kind before dropping it. Dropping (object) from == and != is only neutral if ConversationAttribute defines no operator overload. If it does, the comparison stops being a reference check and the null handling changes, so I need to confirm there is none. For equals(structure), the question is whether an equals overload that takes ConversationAttribute exists, because without the cast it would be chosen over equals(object). For apply(getAction()) without the EInstitutionEvent cast, overload resolution has to land on the same apply. That depends on what getAction returns and on which apply overloads this class and its bases declare. StringBuilder.append(performativeStructure) must still resolve to the object overload. I prefer to keep the logic exactly as it is rather than rewrite it with object.Equals or ReferenceEquals, because the goal is readability with no behavioural change.

The same cleanup goes into AgentSceneFilter, AgentTransitionFilter, the conversation filter and ApplyAgentAction. There, ((ConversationFilter) this).apply becomes this.apply. That change deserves the same overload check, because a subclass that declares its own apply overloads could change which method is picked.

Tests should pin the current behaviour. For apply, cover these cases: both structures null, the same reference, a null filter structure against a non-null one, and distinct but equal structures. Also cover a ResultEvent nested inside another ResultEvent. For equals, cover the same cases, and for hashCode, the case the comment describes, where a base hash of 1 with a null structure gives 31. Finally, the toString strings should stay unchanged.